The cooldown controller's progress method is misspelled as GetProgess, and callers in the UI, the cooldown mask and the tests have to copy the typo. It should be spelled correctly, with the same behaviour, so the API reads properly and is easier to find.

CdController exposes GetProgess, which returns zero when _speed is zero or negative and otherwise reports cooldown progress. Finished() depends on it through Active && GetProgess() >= 1, and a comment in GetTimeLeft names it when noting that the two disagree whenever speed is not 1. The only problem is the spelling. I am renaming it to GetProgress and not adding a forwarding alias, because an alias would keep the typo around in autocomplete. Nothing in the method body changes.

Every caller has to move in the same step or the build breaks. That covers UISkillManager's heroCooldown fill, UICooldownMask's 1f - progress fill, and the RuleTests assertions at 0.3, 0.6 and 0 progress. The Finished() call and the GetTimeLeft comment get updated too. RuleTests also calls the buff method as IsStuned, so that typo fix probably lands alongside this one. I'll search the project for any remaining GetProgess references. The existing tests already cover the behaviour and should pass unchanged under the new name.